When a saved user has no mode unlock list, working out which modes their level has unlocked fails instead of counting them. The unlock count for such a user should include every mode whose unlock level they have reached. A missing list should not break achievement detection.

In AchievementModel.UnlockDetect, the loop over ConfigSettingModel.ModesDefaultOrderByIndex() counts a mode when UserModel.Instance.Level is at least the mode's UnLockLevel and ModeUnlockIds does not contain the mode's Id. If ModeUnlockIds is null, the Contains call throws, probably from a saved user loaded before the list was ever written. The GamePlayBaseControllers check that decides whether to show the unlock hint dereferences the same list the same way, so it needs the same guard. I treat a null list as "nothing recorded yet", so every level-reached mode counts. I add the null check inline in the condition. That is simpler than creating the list on load, and it keeps the meaning for users who do have a list.

The test clears ModeUnlockIds, sets Level to 100, runs UnlockDetect, and expects UnlockCount to equal the full mode count. This assumes no mode needs more than level 100. Afterwards it restores the list and the level, so other in-process tests keep their state.